The preferred time slots constraint builds a display string, Preferred_TimeSlot_List, from the "(day,hour)~(day,hour)" input. Today that string still holds the day and hour ids instead of the names that were just looked up. The slots are also run together with no "~" between them. The result should keep the input's form, with "~" separating the slots, but show day and hour names in place of the ids, so users see readable slots.

Today, for each "(day,hour)" segment the code resolves a Day and Hour with their names and adds the segment to Preferred_TimeSlots_List under the raw id text. It then calls stmpdayhour.Replace twice and throws the results away. Since C# strings are immutable, stmpdayhour never changes and stmptmp gathers the original ids. The loop also appends each segment with no separator, so "(1,2)~(3,4)" comes out as "(1,2)(3,4)". The last segment, handled after the loop, has the same discarded Replace calls. I'll assign the Replace results back and append "~" after each segment inside the loop. The last segment keeps no trailing "~", so the output matches the input's layout. The dictionary key must stay the raw id text, so the reassignment happens after the Add.

A plain Replace of sday_tmp would be risky. With "(1,1)", replacing the day id "1" would also hit the hour, and an id that is a substring of another id would be mangled too. So I anchor the day replacement to "(" + id + "," and the hour replacement to "," + id + ")". The same pattern of discarded Replace calls and missing separators shows up in the other constraint classes, and they get the same fix. A test should check that a two-slot input with equal day and hour ids, such as "(1,1)~(2,3)", produces "~"-joined names. It should also check that the SortedList keys are still the id strings.